The saved-search form still refers to search-target, comparison-operator, approval-status, ad-type and carrier values by names that no longer match the ones the rest of the project uses, such as the mediator that turns operators into display names. As a result the form is out of step with the shared definitions. In addition, the numeric operator codes "4" and "5" both become the same "more" operator, so "greater than or equal" and "greater than" cannot be told apart. The form should use the current names, and every condition code should map to its own operator.

Today the form builds a SearchConditionDTO in its search handler and restores one in SetSS03_3. Both paths use a set of member names on SearchTarget, ComparingOperator, ApprovalStatuses, AdTypes and CarrierNames: TreeSearch and ConditionSearch, With, Prefix, Postfix, More, Less, LessThanOrEqual and Notequal, Approved, UnderReview, Deferred, Disapproved and ApprovedLimited, Text, MobileTextAd, App and TextAd, and NTTDOCOMO, SoftBank and Everything. The mediator that maps a ComparingOperator to a display name is moving to CONTAINS_PART, CONTAINS_ALL, NOT_CONTAINS, GREATER_THAN_EQUAL, GREATER_THAN, LESS_THAN_EQUAL and LESS_THAN. It already uses NOT_EQUAL, and the form already uses EQUAL. The shared enums probably define this upper-case style, so the form's mixed-case names are the odd ones out and need to line up.

The operator switch has a real defect beyond naming. Codes "4" and "5" both assign More, so a "greater than or equal" condition is stored as the same thing as "greater than". The mediator distinguishes GREATER_THAN_EQUAL (GRATER_EQUAL) from GREATER_THAN (GRATER). So I map "4" to GREATER_THAN_EQUAL and "5" to GREATER_THAN. Alongside them, "6" goes to LESS_THAN, "7" to LESS_THAN_EQUAL, and "9" to NOT_EQUAL. I read the text codes against the mediator's naming: "1" is a partial match, "2" is all-contains and "3" is not-contains. The old With, Prefix and Postfix names suggest a different meaning, but the mediator's PART_LIKE, ALL_LIKE and NOT_LIKE are what the rest of the code displays, so I follow them. I still need to check the combo's item order for these codes.

I am not adding a translation layer or aliases on the enums. A plain rename at each use keeps one vocabulary and avoids two names for the same bit. For the flag enums the mapping is one-for-one: UnderReview becomes APPROVED_WITH_REVIEW, Deferred becomes REVIEW, Disapproved and ApprovedLimited become PRE_DISAPPROVED and POST_DISAPPROVED, the four ad types become TEXT_AD, MOBILE_AD, APP_AD and TEXT_AD2, and the carriers become DOCOMO, SOFTBANK and ALL. The KDDI lines fall outside the hunks I am editing, so I still need to confirm that name matches too.

The save and restore sides have to stay symmetrical, because SetSS03_3 uses HasFlag with combined values. The OK checkbox is only re-ticked when both APPROVED and APPROVED_WITH_REVIEW are set, and the NG checkbox when both PRE_DISAPPROVED and POST_DISAPPROVED are set. If I renamed one side and paired the bits differently on the other, the box would silently stop restoring. I update the explanatory comments so they name the new pairs. SearchTarget keeps its order: SELECTED_COMPONENT is tested first and COMPONENT_NAME second, so the second still wins if both are set. CarrierNames.ALL is still ORed on top of the individual carriers, and the per-carrier restores still run after the radio change that resets all three boxes.

Any other code that constructs or reads these values, such as the mediator and the search execution, has to use the same names. The mediator is being updated in the same pass. I need to search the project for any remaining old spellings.

A test should round-trip a condition through save and restore and check every checkbox and radio. That includes both approval pairs, ALL together with individual carriers, and each search target. It should also check that operator codes "4" and "5" produce GREATER_THAN_EQUAL and GREATER_THAN and that the mediator gives each code a distinct display name.